Reward and cost handling compares item ids against bare numbers like 1 and 2 to decide whether something is metal or gems. Those magic numbers are hard to read and easy to get wrong across screens. Currency checks should refer to the currency kinds by name.

In the upgrade modal's item loop, the branches test itemId against 1 for metal and 2 for gems. Each branch saves the new balance through SavePlayerMetal or SavePlayerGems, computes costAmount, and logs a GameAnalytics sink event. The same literals appear in crafting, league and combat reward code elsewhere. The ids stand for currency kinds, so I'll compare against IxsaNia.CurrencyType.Metal and IxsaNia.CurrencyType.Gems, cast to int, rather than keep the numbers. The other call sites should use the same enum so the mapping lives in one place. I am not touching the order of save and read here: the balance is saved before costAmount is computed, which differs from the crafting paths. That is outside this cleanup and still needs a look.

The enum values must stay at exactly 1 and 2, or these branches silently stop matching. A test should check that an upgrade response with id 1 or 2 still updates metal or gems and logs the same analytics event as before.